Under Mono, two things in the main window misbehave. Right-clicking an entry in the History tree pops up the delete menu, but the tree can be left stuck, so deleting an entry that way is unreliable. Moving focus away from the Results grid while it has no results can stop the next tab from opening. Both should work as they do on Windows: a right-click deletes the chosen entry from the tree and the database, and the tree keeps responding afterwards; switching tabs from an empty grid just works. The Water-Reactive table's guide-title tooltip should also be covered by a test.

Today tvHistory_MouseDown is wired to tvHistory.MouseDown. For a right button it builds the delete text and shows ctxHistory while the button is still down. Mono runs a context menu in a message loop of its own, and a menu opened on the press takes the button's release for itself. The tree then probably never gets its MouseUp and is left in a pressed state, so later pointer events do not behave. The fix I want is to have the same handler answer tvHistory.MouseUp. The menu then opens after the release, as context menus usually do, and nothing is left pending. I keep the method name as it is, even though it now handles the release, so that nothing else that refers to it needs to change.

The empty Results grid is a DataGridCellTips, a DataGrid subclass. Mono's grid starts an edit of the current cell when it is entered and ends the edit of its list when it is left. An unbound grid has no list, so leaving it probably fails before the tab switch completes. I could bind an empty table whenever the grid is cleared, or catch the failure. The simpler fix is to override OnEnter and OnLeave and call the base only while DataSource IsNot Nothing. Bound grids keep their behaviour. The cost is that Enter and Leave are not raised while the grid is unbound, so I still need to check that no handler relies on those events in that state.

Testing the history menu is the hard part. Raising events by reflection cannot pick an item inside Mono's own menu loop, so the click has to come from outside, the way a person would give it. I plan a PickMenuItem flag on ProgramRun. The periodic dialog check already closes stray message boxes. When there is none, a step is running and the flag is set, it clears the flag and runs xdotool to move the pointer 10 pixels right and down and click, which lands on the menu's first item. Before that, the test places Cursor.Position over the node. It also queues "btnAccept" in Answers so that the confirm prompt is accepted.

The test should hold on either behaviour. It raises OnMouseDown, watches ctxHistory.Popup, and raises OnMouseUp only if no menu appeared on the press. That way it does not depend on which event the handler uses. Afterwards it raises a mouse move well below the node to show that the tree still takes input.

On content, the history test searches "1017 1203" and double-clicks both result rows, so the tree holds two entries. It deletes the second node and expects only the Chlorine entry to remain. It then opens guide2004.mdb directly and checks that the history table's id_num is "1017", so the delete reached the database and not only the tree.

For the grid, the test focuses dgResults, switches away and back, searches "1017", presses btnReset, focuses the grid again and selects tab 3. It expects "Name of Material Index". The water test selects tab 6, moves over cell (0, 2) of dgWater and reads the private tooltip1 field. It expects "Substances - Water-Reactive - Corrosive", which pins the tooltip's text.